The HUD layout code uses names that say the wrong thing. In the edge-strip builder, a flag called `top` is also true for the right-hand vertical strip. In the deed HUD placement, the minimap's corner 3 is labelled "top right" when it is really the bottom-right corner. This misleads anyone who reads or changes these layouts. The names and comments should describe what the code does, and the on-screen result must not change.

In the edge loop, `horizontal` is `side < 2`, and `top` is `side == 0 || side == 3`. For horizontal sides, `top` picks a y anchor of 1 versus 0, so it really does mean the top. For vertical sides it picks an x anchor of 1, so for side 3 it means the right edge. What the flag actually means is "the strip hugs the far edge of its axis (max anchor), with a negative offset of `width`". I am renaming it to `farEdge`. I am not splitting it into separate top/right flags, because one boolean feeds all four anchor and offset expressions, and splitting it would add branching with no gain. The worked example comment about side 0 with width 3 stays accurate, so I keep it.

The DeedHud placement has the same kind of problem. Unity's `GetWorldCorners` orders corners as bottom-left, top-left, top-right, bottom-right, so `corners[3]` is bottom-right. I am renaming `topRight` to `bottomRight` and fixing the comment. The code already uses that point's y as the minimap's bottom edge, which matches the "6 units below" comment. Both changes are renames only. A test, or a quick visual check, should confirm that the four strips' anchors and offsets and the deed block's width and position are identical to before.